When this control's template is applied more than once, a single tap is reported several times. The attached flyout's opening and closed handling also fires repeatedly. Re-applying the template should leave exactly one subscription of each, so every tap and every flyout event is handled once.

OnApplyTemplate subscribes OnClicked to Click. If an attached flyout exists, it also subscribes AttachedFlyoutOnOpening and AttachedFlyoutOnClosed to that flyout's Opening and Closed. None of this is guarded, and the existing comment already admits the method runs on every template application. Each re-application therefore stacks one more copy of every handler. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached is harmless, so the first run behaves as it does today. A boolean "already wired" flag would also work for Click. It would be fragile for the flyout, though, because a different flyout could be attached between applications. I'll also rewrite the comment so it describes the fixed behaviour instead of the bug.

One edge case remains. If the attached flyout is swapped, the old flyout keeps its handlers, since only the current one is touched. That probably needs a separate look. A test should apply the template twice, then raise one Click and one flyout open/close, and assert that each handler runs exactly once.